When a Flash round ends with recording turned on, the score attached to the shared video can disagree with the result screen. After a perfect round the screen shows 4/4, but the video metadata should carry that same score and probably carries a larger denominator instead. Players share these clips, so the attached score must match what the result screen shows, whether the round was cleared or failed.

In `ResultMng.EveryplayCtr`, Flash mode builds the metadata as `GmMngFls.Score` over `DataMng.GmQueCnt`. A cleared round has already raised `GmQueCnt` so that Next starts a longer game, which means the count read here belongs to the next game, not the one that just ended. A failed round leaves it alone, so only clears are wrong. I could move the increment or save the count before it is raised, but that happens in other code and its timing still needs a look. The smallest fix is to report `GmQueCnt - 1` when `clearFlag` is set and the plain count otherwise. `clearFlag` is reset to false in `Awake`, so it has to be true only for a clear.

While in `ResultMng`, I am moving the review-dialog title, text and button labels from `Start` into `Awake` so they are set before anything can open that dialog. `ResultTests` will check the dialog title and the first two lines of its text. The Flash tests first need recording switched on through ManageBtn, RecBtn and the modal's CloseBtn, because the metadata path probably only runs when recording is enabled. They then assert the logged "[FLASH] Score: 4/4" line for a perfect round and "1/4" for a round that ends on a wrong tap, which covers both branches.